The reader tests unlock the clipboard by showing the password window themselves and typing into it. Real users unlock through the "Unlock editing and clipboard" menu item, which is meant to open that window modally so it keeps the password that opening the document stored. The tests should unlock the same way a user does and still work once that window is modal. The new editor tests will need the same unlock step and the same print-to-PDF check, so both should be easy to share.

Right now CopyDocumentPutsTheTextOnTheClipboardOnceUnlocked takes MyProject.Forms.PWe, calls Show on it, sets TextBox1 to "secret" and answers the message box that Button1 raises. That never touches UnlockEditingAndClipboardToolStripMenuItem. Once the menu opens PWe with ShowDialog, the modal loop blocks the caller, so the password has to be typed from inside an Answer reply. Inside that reply a second Answer clicks Button1 and closes the result message. PrintButtonPrintsEveryPageOnceInOrder has the whole print-to-PDF routine inline: it counts files in ~/PDF, presses OK on the print dialog, polls for up to 60 seconds for a new file, sleeps 2 seconds, then runs pdftotext on the newest file and splits on line feeds and form feeds.

I'm moving both steps into the Dialogs module as Unlock(reader, password) and PrintedLines(print), so EditorTests can unlock before editing and check printing without copying this code. Unlock returns the message title, so a test can check "Unlocked!" or "Invalid password". Nesting Answer calls only works if a reply that opens another window doesn't block the timer's Tick. That is why Answer now runs each reply through BeginInvoke and waits on a count of finished replies instead of on titles seen. Its wait also drops from 10 to 5 seconds.

The reader tests keep asserting the same things: the "Copy succesful!" title, clipboard text "Line 1" & vbLf & "Line 2", and lines "Line 1" through "Line 150" in order. If they still pass through the menu path, that confirms the modal unlock works end to end and that the shared print helper behaves the same as the inline code did.